In the friend list code that builds or reuses friend bars, the local variable holding each bar is named `obj` in both branches. That generic name makes the loop harder to read. It should have a descriptive name, with no change in behaviour.

Inside the loop over friend entries, one branch creates a new bar with InstantiateFriendBar, wires OnTouched to BarSelected and appends it to friendBars. The other branch takes the existing friendBars[i], activates it and calls Init(fe) on its WidgetFriendBar component. Both branches declare a local GameObject called `obj`, which says nothing about what it holds, even though the surrounding code already talks about friend bars (friendBarName, friendBars).

I'm renaming both locals to `friendBar` so they match that vocabulary. Each declaration is scoped to its own if/else block, so the same name in both does not clash. It also shouldn't shadow anything, since the list is `friendBars` and the string is `friendBarName`. This is a pure rename with no logic change, so nothing else in the file or project needs updating. Existing behaviour tests are enough: the list still gets the same objects, and handlers and Init are still called the same way.